After moving to a newer LibGit2Sharp release, this git helper in AldeRo.Logic no longer compiles. Several of the repository calls it relies on have been removed or reshaped in the library: fetching remotes, pulling, checking out a branch, creating a branch with a signature, reading a branch's remote, and passing credentials when cloning. The helper should build against the new library and keep doing exactly what it does today. That means fetching all remotes, force-switching branches, pulling twice, creating and pushing tracked branches, and cloning with the same credentials.

The class currently fetches each remote through `_repository.Network.Fetch(remote, fetchOptions)` and pulls through `_repository.Network.Pull`. It switches branches with `_repository.Checkout(branch, ...)` using a forced checkout, and creates branches with `CreateBranch(branchName, _signature)`. It sets tracking from `Branches["master"].Remote.Name`, and it clones with `CredentialsProvider` set directly on `CloneOptions`. The upgraded LibGit2Sharp has moved these repository-level operations onto the static `Commands` class. It has also dropped the signature overload of `CreateBranch` and replaced the `Branch.Remote` object with a `RemoteName` string. Credentials for cloning now live on the nested `FetchOptions`.

Most of the replacements are direct. `Commands.Pull(_repository, _signature, pullOptions)` and `Commands.Checkout(_repository, branch, options)` take the same arguments plus the repository. Fetch is the awkward one, because `Commands.Fetch` wants a remote name and explicit refspec strings rather than a `Remote`. I'll pass `remote.Name` and project `remote.FetchRefSpecs` to their `Specification` strings, which needs `System.Linq`. This keeps the configured refspecs, so `origin/{branchName}` still resolves right after the loop. Passing an empty refspec list instead would probably also work, but it relies on library defaults. The log message argument can be null.

For the clone, I'll use an object initializer on the existing `FetchOptions` property rather than allocating a new one, so any other defaults stay in place. Dropping the signature from `CreateBranch` changes only the reflog identity, not behaviour. One edge case is that `RemoteName` may be null if master has no upstream. The old code would have thrown a null reference at that point, so the outcome there is no worse. Before relying on it, a test should check several things against a local bare repository. Switching to a remote branch should leave the working tree on that branch. A newly created branch should track the same remote as master. A clone with credentials should still succeed.